The VPP "CollectData" command starts a keep-alive that reports progress while data is collected, but it stops that keep-alive only when every step finishes normally. If any step throws, such as reading the session, checking the device, fetching the access token or uploading, the keep-alive keeps running after the command has failed. The host then goes on receiving progress for work that is no longer happening. The keep-alive must stop whenever the command ends, whether it succeeds, fails with an error code or throws. The existing error codes and messages must stay the same.

Right now the CollectData handler starts `keeplive` and then runs a chain of steps. It reads `veBffBaseUri` from the add-in settings, builds a `TokenManager` and a `VPPService`, checks `IsUserSessionActive`, and calls `IsEvritraDevice`. It then fetches an access token and finally calls `CollectDataAsync`. Each step sets `errorCode` on a failure it knows about, and `StopKeepLive` is the next statement after the whole block. Three of those calls block on async work with `GetAwaiter().GetResult()`, so a network failure, a timeout or a bad response comes back as an exception. When that happens control leaves the method before reaching `StopKeepLive`, and the background loop keeps firing progress callbacks at `ProgressInterval`.

The fix is to put everything between `StartKeepLive` and the error-code check inside a try block and move `StopKeepLive` into a finally. I considered adding a catch that turns exceptions into an error code, but that changes behaviour the caller may depend on. I also don't know how the host currently reports an unhandled exception from a contract, so it still needs a look. A finally alone keeps the exception and the existing error codes exactly as they are, and only guarantees cleanup. Calling `StopKeepLive` at every early exit would also work, but that is fragile and still misses the exceptions. The nesting of the existing checks stays as it is; only its indentation changes.

The keep-alive helper needs a look too, because `StopKeepLive` now runs on every exit path, including right after a fast failure. The loop currently reads `cancellationTokenSource.Token` from the field on every pass. If `StopKeepLive` disposes or replaces that source, or a second `StartKeepLive` assigns a new one, the running loop can end up reading a disposed source or a different source. I'll take the token once into a local when the task is created and use it for both the loop condition and `Task.Delay`. I'll also stop passing the token to `Task.Run`. If cancellation arrives before the task is scheduled, the task would otherwise end as Canceled rather than just leaving the loop. Whatever waits on or observes `keepLiveTask` would then see a cancellation it doesn't expect. Probably nothing else in the helper needs to change, but I'll read `StopKeepLive` to confirm how it treats the source and the task.

There are some edge cases to check. If `veBffBaseUri` is empty, we still log "Failed to collect data. User session not active", set `ErrorCollectDataUserSessionNotActive`, and the finally stops the keep-alive. A stop that follows almost immediately after the start must be harmless. If `StopKeepLive` itself threw inside the finally, it would hide the original exception, so it should stay free of exceptions. The response built after the block is reached only on the non-exception path, as before.

For tests, I want one test through the host. It initiates a session with a `veBffBaseUri` that no server answers on and an empty `wust`, then sends "CollectData" to "VPPContract". It should assert error code -12 and the payload `{"lastError":-12,"lastErrorMessage":"The user session is not active"}`. That pins down that the error code and message still come out of the new structure.

A second test raises the scheduler event for `GarneVel.VirtualExpert.VppScan`. It first runs without the user-agreement setting and expects the log line "User agreement for VPP scan is not present". It then runs with `userAgreement` set to "True" and expects "Failed to collect data. User session not active". Reading the newest log file needs a small helper in the test environment. Neither test forces an exception, so the finally path for a thrown exception relies on reading the code unless I can fake a failing service.